The form that shows the device's digital I/O state crashes or throws when the device sends a malformed input or output status string. Both handlers expect two comma-separated hex bytes, port A then port B. A reply with only one field, an empty field, a non-hex value or a value above FF raises an exception in the middle of updating the display. Instead, any field that cannot be read should count as "nothing set" for that port, and the rest of the display should still update. A single garbled status line from the device should not break the UI.

Right now `SetSpsInputs` splits `Spsi` on commas and calls `byte.Parse` with `NumberStyles.HexNumber` on `spsi[0]` and `spsi[1]`. The method that takes `Spso` does the same with `spso[0]` and `spso[1]`, and reuses `spsoa` for port B. If there is only one field, indexing `[1]` throws an index-out-of-range exception. An empty string or non-hex text makes `byte.Parse` throw a format exception, and anything above FF overflows. The comment above the input parsing already says these cases throw. So one bad status string aborts the handler partway, and whatever called it has to cope with the exception.

I want each port to fall back to zero on its own. The clean way to do that is to pad the split result to two entries with `Array.Resize`, so a missing second field becomes null. Then I switch to `byte.TryParse` with a null provider. On failure, including a null or empty input, it sets the out value to 0, and 0 means every lamp or colour for that port goes back to the default. I considered a try/catch around the whole method, but that would either leave the boxes showing stale state or need extra code to clear them. A length check alone would still leave the parse errors. With per-field `TryParse`, a good port A and a bad port B still shows port A correctly and clears port B. I also need to update the input comment so it describes the new behaviour instead of saying the code throws. For the outputs, the existing `spsoa` reuse for port B still works because `TryParse` can write into the existing variable through its out parameter.

Some edge cases. Extra fields beyond two were ignored before and still are, since the resize truncates. The hex style allows leading and trailing whitespace, so " 8" still parses. A null `Spsi` or `Spso` would still fail at `Split`. I'm leaving that alone, but the callers probably deserve a look to confirm they never pass null. The bit-to-control mapping itself does not change.

Tests should pin down several cases. "81,8" still lights Input 0, Input 1 and START. "81" lights the port A inputs and clears port B. An empty string clears everything. "1FF,8" clears port A but still shows port B. Non-hex text like "zz,zz" clears both ports without throwing. For the outputs, the same cases should show as yellow or default back colours on the `chkSPSA*` boxes.